Several test projects (MarketManager, UserManager, DepotManagement and others) each carry their own copy of a LocalHost class. It opens a basicHttpBinding WCF host on 127.0.0.1, installs the Mono TypeResolve workaround, captures CustomShowMessage messages and restores them on dispose. The copies have drifted: only some lock the message list or offer a wait helper for background loads. This shared plumbing should live in one place, so that every test project gets the same, thread-tolerant behaviour and a fix lands once.

In the MarketManager tests, LocalHost has a static constructor that hooks AppDomain.TypeResolve so that contract names under "MELREVIO.Server.Contracts." resolve to the contract assembly. Without it, Mono's WCF scans every loaded assembly and hits ReflectionTypeLoadException on WPF-referencing types. The constructor resets RuleHost, opens a ServiceHost for RuleHost on port 18810 with four BasicHttpBinding endpoints, and swaps CustomShowMessage.ShowMessage for a lambda that appends to Messages without a lock. Dispose restores the old handler and closes the host. The UserManager copy is the same apart from its service, port and endpoints. The DepotManagement copy already locks Messages and has a WaitUntil polling helper.

I'm moving all of this into an abstract base, TestShared.LocalHostBase. Its constructor takes the service type, the port, and a params array of (contract, path) tuples. Each project's LocalHost then shrinks to one base call plus its own Reset, and the endpoint lists stay per project. Reset runs after the base constructor, so after the host is open. That is fine, probably, because no client connects before the constructor finishes, but it is a change in order. The base locks Messages, so MarketManager picks up the thread-safe add. The Depot copy anchored TypeResolve on IWCommodityService's assembly and the base uses IHotelService's. That works only if both contracts live in the same assembly, which I still need to confirm. Where this base file sits and how each test project compiles it in, probably as a linked source, also needs a look. Those project files and the removed usings will change too.

The tests should still open each host on its own port, reach the endpoints, and see messages in Messages. Dispose must put the previous ShowMessage handler back.